The AKUZ entity source files carry many `using` directives for namespaces they never reference, such as validation, security, reports, keys, lexems and data access. This clutters the headers, produces compiler and IDE warnings, and creates needless coupling to other assemblies. Trim each file's usings to what its code actually needs, with no change in behavior.

This file imports a long list of namespaces: PriteTra.Common.Validation, Kernel, Environment, Interfaces, Reports, Security, DataManager, Security.ProtocolRecord, Lexems, PriteTra.Security and AKUZ.Keys. The entity code probably uses none of them. It still needs the core set, meaning PriteTra.Common, Common.Fields, Description, Expression and Common.Collections, plus System.ComponentModel and STOR.Entities. Those stay. The same bloat appears across the AKUZ entity files, which look like they were copied from a shared template. So I am pruning the whole set, not just this one file. I am not reorganising the remaining usings or adding aliases; that would muddy a purely mechanical cleanup.

The risk is removing a namespace that some type or extension method quietly depends on. A call that compiled before could then fail, or resolve to a different overload. Aliases like RecipeCommon and SystemConfiguration in the sibling files need the same check. The real test is that the solution still builds cleanly with no new errors, and that existing entity tests pass unchanged.